Two Vorehalla console commands report or apply the wrong values. Locking the belly with a negative number says it is locked at that negative bulge, although it is really held at zero. In the other command, an unrecognised word silently resets the bulge to zero instead of keeping it. Both should match what actually happens.

In the belly-lock command, I already clamp the parsed number with Mathf.Max(0f, b) before storing it in belly.DebugOverride. The confirmation message, though, prints the raw b. A negative input gets reported as a negative bulge while the override really sits at 0. The cleanest fix is to print belly.DebugOverride itself, so the message always shows the stored value. Repeating the clamp inside the string would let the two drift apart later.

In the next command, the argument loop calls float.TryParse with bulge as its out parameter. TryParse writes 0 to its out parameter when parsing fails, so any token that is neither "still" nor a number wipes out the default or an earlier value. Parsing into a local and assigning bulge only on success keeps the previous value. A test should check that a negative lock reports 0, and that a junk token mixed with a number or "still" leaves bulge as it was.